The device-information handlers for the signature pads (PPNature, PPL398, PPL500, PPL501F and the other devices) pick which query to run with a switch on bare numbers 1 through 7. Nothing in those case labels says that 1 is the connection status, 2 and 3 are the X and Y ranges, 4 is maximum pressure, 5 is vendor, 6 is product name and 7 is driver version. That makes the handlers hard to read and easy to get out of step with the SDK's codes. Each branch should name the query it handles, and runtime behaviour should not change.

Each per-device info routine in this file switches on `item` with cases 1 to 7. Every case passes that same `item` straight to the SDK as the query index, through `PPxxx_getDeviceInfo`, `getDeviceInfoPPAXIS` or `getDeviceInfoString`, and writes a formatted result into `textL398Status`. Case 1 asks for the connection handle and treats zero as connected. Cases 2 and 3 read the X and Y axis structures. Case 4 reads pressure, 5 and 6 fill `MAX_PATH`-sized buffers with vendor and product strings, and 7 reads the hex driver version. The numbers are the SDK's info codes, but the code never says so. A reader has to recognise them from the body of each branch, and in some of the other routines from trailing comments.

I want each label to carry its meaning, so I'll give these codes names in `ImportDll`, next to the P/Invoke declarations and `DEVICE_TYPE_ID`. The names are `HW_GET_STATUS`, `HW_GET_AXIS_X`, `HW_GET_AXIS_Y`, `HW_GET_PRESSURE`, `HW_GET_VENDOR`, `HW_GET_PRODUCT` and `HW_GET_DRV_VER`, with values 1 to 7 in that order. The same block of labels then changes in every device routine in this file.

The code already shows two ways to do this. One is an enum, which the hotkey handler uses for `W300_HOTKEY`. There `nVal` is an int, so each case needs a `(int)` cast, and that adds noise to every label. The other is a set of `const int` members. `item` and `index` are plain ints passed straight into the SDK calls, and C# case labels must be compile-time constants, so `const int` fields work as bare labels with no cast. They also leave the method signatures and the SDK calls alone. I'll use `const` and not `static readonly`, because a readonly field is not a compile-time constant and cannot appear in a case label.

The main risk is a wrong value. The names have to equal exactly 1 to 7, in the order above, or a branch silently runs the wrong query. Where the index comes from `combL398DevInfo.SelectedIndex + 1`, the combo order is part of that contract too. I won't touch it, but the mapping depends on it. The bodies stay exactly as they are, including the small differences in label text between devices, such as "Device Vendor: " versus "Device Vendor : ". Only the labels change. I should also check how each routine handles an `item` outside 1 to 7 and leave that handling as it is.

The same change belongs everywhere this pattern appears. That covers the PPW300 and PPL1000 routines, which currently rely on comments like "// Device Connection". It also covers the VelreRix form's handlers, and the hotkey switch, which should use the named `W300_HOTKEY` members with casts. It is probably worth searching the whole project for other switches on these codes, so that no bare 1 to 7 is left alongside the named versions.

For tests, the key check is that every constant equals the number it replaces. A small assertion against 1 to 7 guards the mapping from later edits. Beyond that, choosing each entry in the device-info combo for each device type should produce the same status text as before: connection state, X and Y range, pressure, vendor, product and version. A clean build also confirms that the new members are true constants, because the case labels would not compile otherwise.